When one of these enemies dies, its death handling repeats on every update until the object is removed. That restarts the coin coroutine and the delayed destroy each time and touches a nav agent that has already been destroyed. A player leaving the trigger after the kill also reaches that agent. A kill should drop exactly one coin and raise no errors.

The update method checks `EHealth.IsDead` on every call. Each time it is true, it destroys `navAgent`, sets the death animation flags, calls `StartCoroutine("SpawnCoin")` and schedules `Destroy(gameObject, 3F)`. So while the corpse lingers, more coin coroutines keep starting. `OnTriggerExit` calls `navAgent.Resume()` whenever the player leaves, and after death that agent is gone, so it errors. The simplest one-shot fix is to set `enabled = false` at the end of the dead branch. A bool flag would also work, but disabling the script also stops the later per-frame code from reaching the destroyed agent. The trigger callbacks can still fire on a disabled script, though, so `OnTriggerExit` also needs a `!EHealth.IsDead` guard. If I only removed the agent reference, the repeated coin spawns would remain.

SoldierAI, VulkanAI and ReinaAI share this pattern and need the same two edits. Tests should kill the enemy and step past the 3-second removal. Then they should assert that exactly one coin exists and that no engine errors were logged. They should also assert this when the player exits the trigger one frame after death.